When the player draws nothing during a symbol fight against the bot, computing the draw outcome blows up because there is no local gesture result. An empty drawing should count as a loss for the player, so that the bot's jinrai succeeds, instead of breaking the fight.

At the moment the draw outcome compares DrawGameplayManager.GetRemoteGestureResult().score against GetLocalGestureResult().score. It sets successReact to 0 when the remote score is strictly higher and to 0.5 otherwise, so ties give 0.5. Jinrai succeeds only on 0. When the player draws nothing, GetLocalGestureResult() probably returns null. Reading .score on it then throws, so successReact is never set and the jinrai branch never runs.

I'll add a null check on the local result at the front of the condition. Because || short-circuits, the local score is only read when a result exists, and a missing drawing yields 0f, which is the same outcome as the remote side winning. I'm treating "drew nothing" as a loss rather than a tie because a player should not gain from leaving the canvas blank. The comment needs updating to match. Whether the remote result can also be null still needs a look, since this change leaves it unguarded. A test should pin three cases: a null local result gives 0 and the jinrai succeeds, equal scores give 0.5, and a higher remote score gives 0.